When an existing event is opened in the event editor, the customer drop-down does not show the event's customer. Adding a customer with the add button from that editor also leaves the new customer unselected. Both should select the right customer, so users need not pick it by hand.

When an event with a `CustomerId` is loaded, the editor looks the customer up with `Data.Customer.Find` and assigns that object to `cbCustomer.SelectedItem`. That object is probably a different instance from the items bound to the combo, so nothing matches and the box stays blank. Setting `SelectedValue = cu.Id` matches by key instead of by reference. That depends on the combo having `Id` as its value member, which I still need to confirm in the form's setup. After adding a customer, the editor assigns `nc.AddedCustomer` to `SelectedItem`. It fails for the same reason, and also because the new row is likely not yet in the combo's list.

Rather than refreshing and selecting from the editor after `ShowDialog`, I pass `cbCustomer` into the `NewCustomer` constructor. The dialog that creates the record then adds it to the list and selects it. I drop the old assignment. The `NewCustomer` constructor needs a matching change, and its default use elsewhere still needs a look. A test should open an existing event and check that `SelectedValue` equals its customer's id. It should then add a customer through the dialog and check that the box text shows that customer, last name first.